The media item list in the plug-in can't be sorted in place with a guarantee that equal items keep their relative order, and it can't be created empty on its own, e.g. in a test. Sorting by a column, or re-sorting by a second column, must leave ties in their existing order. The file and directory lists need the same two things.

ObservableMediaItemList wraps a cliext.MediaItemListContainer and exposes it through _ilist as an ICollection. It already claims IStableSortable, but this file has no sort routine and no parameterless constructor, so a caller can't build an empty list and add items. I add a constructor that creates an empty container and points _ilist at it. That matches what I'm doing in ObservableFileItemList and ObservableItemList.

For the sort, the list is a linked list reached through iterators, and the comparer arrives as a non-generic IComparer. I wrap it in Comparer<MediaItem>.Create and let Enumerable.OrderBy do the ordering. OrderBy is documented as stable, which avoids writing a merge sort over list nodes. I copy the result to an array, then walk begin() to end() and assign each node's value through get_ref(). Node identity and count stay unchanged; only the values move. Re-sorting already-sorted data must be a no-op, and an empty list must work. The test sorts by Identifier, then by Cabinet with all values equal, and checks that the order 1, 2, 3 survives.